When a record that belongs to a workflow is deleted from a step opened through the to-do list, only the business record goes away. Its flow message is left behind, which leaves orphaned workflow entries. Deleting from such a step should remove the associated flow as well.

Right now the delete path in the base edit form clears editList[0].HasData, sets Message to "删除成功！" and returns true. It does nothing with the workflow. A record opened from the to-do list through FormToDo.OpenStep carries a flowMessageId, but deletion ignores it, so the row in messages and probably its nodes remain and point at a record that no longer exists. My fix is to call ZBGGBLL.DeleteMessage(flowMessageId) after a successful delete, and only when flowMessageId is not null. Forms opened outside the to-do list would have no flow id and keep behaving as they do now. I'd rather reuse the existing message-deletion routine than write cleanup SQL in the form. That keeps whatever cascading it already does in one place. I still need to check that it also removes the nodes.

For the test, I'll extend the existing FormEditMGGZ scenario. After the save that routes to R02, I open the registration step with OpenStep("FormEditMGGZ", id, id) and turn off AutoShowMessage. Then I assert that DoDeleteCommand succeeds and that the messages count for that id drops to zero.